The storage summary code in the documents controller stores its computed fractions in locals named usedSpace2 and freeSpace2. The names look like leftovers and do not say that the values are fractions of capacity rounded to two places. That makes the method harder to read and review. The values should have names that say what they are, and the displayed results must not change. The same kind of naming cleanup is wanted for a folder variable elsewhere in the controllers.

The method computes two values with Math.Round(usedSizeMb / innerMemorySize, 2) and Math.Round(freeSpaceMb / innerMemorySize, 2). The comment above them already calls these percentages, meaning fractions of the whole, so 600 MB used of 1000 MB gives 0.6. They are stored as usedSpace2 and freeSpace2. The "2" suffix says nothing, and "Space" suggests a size in megabytes rather than a ratio. Inside the InvokeHandler lambda these locals feed CreateMemoryModel and the view model properties UsedPercent, FreeAfterSyncPercent and UsedAfterSyncPercent. The name mismatch makes it easy to pass a megabyte value where a fraction is expected.

I rename them to usedPercent and freePercent. That matches the comment and the view model property names they are assigned to. I keep them as fractions and do not multiply by 100, because the property names already say "Percent" while holding fractions, and the binding probably relies on that. Changing the scale would be a separate change in behaviour. UsedPercent is still assigned twice in the lambda. That is redundant but harmless, and I leave it alone so this stays a pure rename. Every use inside the closure has to be updated. A missed one would not compile, so it cannot slip through.

In the other controller, selectedFolder2 is really the result of TryGetInitialDocumentFolder used on the first-volume path, so fallbackFolder describes it better. Nothing about behaviour changes, so existing tests should pass as they are. If a test is wanted, it should pin that 600 of 1000 MB still gives UsedPercent 0.6 and the matching free fraction.